The rectangle-drawing program works, but its setup code and its mouse-up comparison are hard to read. Every literal is wrapped in an explicit cast to Primitive and written as a double, such as 800d or 0d, and the comparison has an extra pair of parentheses. The intent (a titled 800 by 600 window, and a check on whether the mouse was released to the right of where it was pressed) is buried under this noise. I want these lines to read like ordinary code, with exactly the same behaviour.

At the start of `_Main`, the code sets `GraphicsWindow.Title`, `Width` and `Height` by casting a string and the doubles 800d and 600d to Primitive. In `drawrectangle`, it compares `x_draw - x_init` against a Primitive built from 0d, inside an extra set of parentheses, before passing the result to `Primitive.ConvertToBoolean`. None of the casts changes anything. They only repeat what the compiler can infer, and they make four short statements hard to scan.

I plan to drop the casts and use plain literals: the string for the title, 800 and 600 for the size, and 0 on the right of the comparison. This relies on Primitive having implicit conversions from string and from int. I should confirm those exist before trusting the result. If Primitive offers both an int and a double conversion, 800 and 800d must give the same numeric value, and I expect they do. For the comparison, the subtraction yields a Primitive, so `>=` against 0 should resolve to the Primitive operator with 0 converted implicitly. I need to make sure that overload is not ambiguous and that it still returns something `ConvertToBoolean` accepts. I keep the explicit `ConvertToBoolean` call rather than relying on a Primitive-to-bool conversion, because I am less sure that one exists, and it keeps the `if` readable. The rectangle branches and the callback wiring stay as they are.

No other file needs to change. A test should check that the window still gets the title "Draw Some Rectangles" and a size of 800 by 600. It should also check the boundary of the comparison. A release at the same x as the press (difference 0) must still take the first branch, because the operator is `>=`. The comment's example, pressing at (300,200) and releasing at (100,50), must still fill x=100, y=50, width 200 and height 150.